Three things are wrong in the in-game scene. When a clear's score passes a friend on the stage ranking, nothing tells the player; the game should then show whom they just passed. The top bar with coins, hearts and rubies is left over from the previous scene instead of being set up for this one, and it should stay hidden until a shop needs it. When the game manager is torn down, the board's blocks keep running with it, which can cause stray behaviour.

Right now `Start` only sets the popup manager's escape action to `Clicked_Pause` and then starts the stage coroutine. The top bar belongs to the `PopupManager` singleton, so whatever state the previous scene left it in carries over. I will call `initPopupManager()` so the bar is built fresh for this scene, then turn `panelUITop` off so it is hidden until a shop opens. The teardown path stops the instance's coroutines and clears the escape hook. Coroutines are probably not the only thing keeping the board alive, so I will also deactivate the instance's GameObject, which stops the blocks under it.

Stage ranking arrives in the callback that fills either the full rank list or the guest entry. After that I will work out a rank-up from `ranking.ranking`. My own entry is the one whose `userId` equals `GlobalDataManager.UserData.userID`. A passed friend is another user whose score is strictly above `GlobalDataManager.bestScore` (my best before this clear) and strictly below `statistics.Score`. Both comparisons are strict: an exact tie with either score does not count. `Find` returns the first match, so if the list is sorted by score descending, which I still need to confirm, that is the highest score I passed. I show nothing if my entry is missing, no friend qualifies, or `rankUpUI` is not assigned. Guests take the same path, so they can show a rank-up too.

A test should cover three cases. First, a clear that beats one friend's score shows the panel with that friend. Second, a friend at or below the old best, or at or above the new score, shows nothing. Third, the top bar is hidden once play starts.